When a new event is added with the five cursors, its marker position is stored against the neighbouring event rather than the new one, so the table and graph show the wrong place. Also, hiding the event table leaves its panel visible. Both should behave correctly.

In add mode, the code calls SetEvent(addEventIndex, kTemp) and then writes the cursor position, GetSetCursorLL scaled by P_DS / 10000, into P_ML4[addEventIndex - 1]. It then refills the event table and redraws the graph. SetEvent puts the new event at addEventIndex, so the marker value lands on the previous event's slot. That corrupts the neighbour and leaves the new event's own P_ML4 unset. Writing to P_ML4[addEventIndex] keeps the marker with the event it belongs to. This is probably also what stops an out-of-range write at index -1, which throws in C#, when the event is inserted first. I should still check how SetEvent shifts the arrays, to confirm that addEventIndex is the final slot.

The table setter only collapses splitContainer2.Panel1. panel1, which probably holds the table's buttons, stays visible when the table is off. So panel1.Visible has to follow the same value. A test should add an event through the cursors and check the stored position and the table row. It should also toggle the table and check what is visible.